The hearing-record form passes template number 20 as a bare literal to GetTemplateText and SetTemplateText. Other document forms do the same with their own numbers. This makes it easy for a form to read or save the wrong document's template. Each form should name its document type, so the template-to-document mapping is explicit and checkable.

In this form, three places pass the literal 20 with the key "听证记录". Building a new row calls ReplEnvVariable on GetTemplateText. ShowTemplateData loads the raw text, and SaveTemplateData writes it back. A comment warns that the number must match across these calls, or an edited template is never read back. Nothing enforces that. The other forms repeat the pattern with 4, 10, 16, 17, 18, 21 and 36. I replace each literal with the corresponding member of the document-type enum, cast to int: here that is 执法文书类型.听证笔录. The cast keeps the GetTemplateText and SetTemplateText signatures unchanged, so only call sites change.

Behaviour is preserved only if each enum member's integer equals the old literal. 听证笔录 must be 20, 勘验笔录 4, 案卷首页 36, and so on. I still need to confirm the enum's values, and a test should assert each one. The comment here still mentions "number 20", which stays accurate only if the value matches.